Character IDs are hard-coded as bare numbers all over the UI code. The selection panel, the member selection screen, the league title screens, the save-block screen and the ranking screen each compare against 0 for the player, 15 and 16 for the two "next" characters, and 17, 18 and 19 (written as 0x11–0x13 in the select panel) for the rivals. Nothing ties these numbers together or says what they mean. If the roster changes, every copy has to be found and fixed by hand. The same IDs should be defined once and used by name everywhere. Behaviour should stay exactly the same.

In the select panel's three loops over `m_arrayCharacterParam`, indices 15 and 16 are skipped through empty if-branches. Only the other indices fall through to the real work. Further down, in the two blocks that set up the face, name and type textures for enabled and disabled buttons, the code checks `m_arrayChildButton[i].m_iID`. If it equals 0, the button gets `m_arrayTextureType[0]`. If it equals 0x11, 0x12 or 0x13, it gets `m_arrayTextureType[2]`, the rival texture. The hex literals hide that these are the same 17, 18 and 19 that other screens write in decimal. A reader can't tell from this file that "0x11" and "17" are the same rival.

The underlying problem is meaning spread across magic numbers. The player ID, the two special "next" characters and the three rivals each appear in several classes. In the ranking screen, 15 and 16 add 50.0f to the lap times. The save-block screen indexes `m_arrayCharacterParam[17]`, 18 and so on to show rival names. A roster change, or just a reader trying to understand the code, has to rebuild this mapping from scattered literals.

I'll add named static constants on `MasterControl`, since that class already owns `m_arrayCharacterParam` and every one of these sites already reaches it: `UserCharacterID`, `NextCharacterID_1`, `NextCharacterID_2`, and `RivalCharcterID_0` through `_2`. I'll keep the spelling "Charcter" on the rival names, because that is the name every call site will use. I considered an enum or a small helper like IsRival. Both would mean casting at the `int` comparison sites or reshaping the logic, and this pass is meant to be a pure rename of literals. Plain int constants drop straight into the existing comparisons and array indexing. A rival-check helper could come later.

The main thing to get right is the values. 0x11, 0x12 and 0x13 must map to the same constants as decimal 17, 18 and 19, and 15 and 16 must map to the two "next" constants in the same order. The constants should be ints so they still work as array indices in the save-block screen. I'm keeping the empty if-branches in the select panel loops as they are, so that control flow doesn't change. The same substitution has to happen in `GUI_SelectMember`, `GUI_LeagueTitle_ADay` (three near-identical blocks), `GUI_SelectSaveBlock` and `GUI_RankingInformation`. Other files that use these literals probably exist too, and I still need to search the project for any remaining 15–19 or 0x11–0x13 comparisons against character IDs.

A test should confirm that `UserCharacterID` is 0, the next IDs are 15 and 16, and the rival IDs are 17, 18 and 19. It should also check that the select panel still skips exactly indices 15 and 16. Finally, it should check that the type texture chosen for each button ID is unchanged: index 0 for the player, index 2 for the three rivals, and the other branch for everyone else.